The NORLANIA class cannot be reached from a separate test project because it is not public. Its logging also misbehaves when several background web jobs write log lines at once, since they collide on the shared log file. Tests need the class exposed, and concurrent logging has to be reliable.

NORLANIA is declared without an access modifier, so it is internal. An xunit project in another assembly cannot call its static exports, such as AddInteger, PassDoubleArray or WebClientHttpGetResponse. Making the class public is the least intrusive way to let the tests call it directly, and it leaves the exported surface as it is. The log method builds LOG_FOLDER from NORLANIA_DATA_FOLDER, creates the folder if needed, and opens a StreamWriter in append mode on log.csv. Downloads probably run on background threads, so two writers can try to open the same file at once. The second open then fails with an IOException, or lines get lost.

I'll add a static readonly LogLock object and wrap the using block in lock (LogLock), so only one thread at a time opens, writes and closes the file. A lock inside the process is enough here, because the DLL lives in a single terminal process. A test should start the history download and wait for "Download Complete" in the log without hitting IO errors.